Numbers saved by the XML serializer use the current thread culture. A save written on a machine with a comma decimal separator (for example German) holds "1,5" and does not read back correctly elsewhere. Saved numbers should round-trip no matter which culture wrote or reads them.

The serializer's static default numberFormat is set to NumberFormatInfo.CurrentInfo. That value is captured from whatever culture the thread has when the type initializes, and it is then used both to write numbers to XML and to parse them back. Under de-DE, 1.5 is written with a comma. A reader under an invariant or English culture then misparses it or fails. I am changing the default to NumberFormatInfo.InvariantInfo so that the file format is fixed. I am keeping the settable property as it is so callers can still override it. I am not converting per call with the current culture, because the XML is a data format and not display text.

The test has to make sure the writer really runs under a comma culture. Since the format is a static captured at type initialization, simply switching the culture in the test process could be masked by a type that is already initialized. So I serialize 1.5 inside a fresh AppDomain after setting CurrentCulture to de-DE, pass the bytes back through SetData/GetData, deserialize them in the main domain and assert the result is 1.5. I unload the domain in a finally block.